The Config1 return statement in this module's protocol configuration method is hard to read. It wraps a tuple literal in a redundant explicit cast to (CanMessagePosicaoDados, byte[]) inside extra parentheses. It should read as a plain tuple return, and the bytes it produces must stay exactly the same.

Right now the method finds the pin entry for this component via pinout.Pinos.FirstOrDefault. It then returns a tuple of CanMessagePosicaoDados.Config1 and a five-byte array: component code, connect flag, active-high flag, bus, and pin. Missing pins fall back to TiposBarramentos.CONTROLADOR and PinoutUtils.PINO_INVALIDO. The whole tuple literal is wrapped in an explicit cast to (CanMessagePosicaoDados, byte[]) plus extra parentheses. That cast does nothing, because the literal's element types already match the declared return type, so the compiler converts it implicitly. I'll drop the cast and the surplus parentheses and return the tuple literal directly.

I'm leaving the byte order, the individual (byte) casts and the null-coalescing fallbacks exactly as they are, so the behaviour shouldn't change. Other files with the same pattern probably need the same cleanup. A test should fix the five Config1 bytes for two cases: when a pin is found, and when none matches and the fallbacks apply.